The PAT parser does not read real Program Association Tables correctly. Packets written by ffmpeg, with program 1 on PMT PID 0x1000, come out with the wrong program-to-PMT-PID mapping. A non-zero pointer field breaks parsing too. Programs and their PMT PIDs should be read out correctly.

Today the constructor sets patOffset to offset plus the pointer field value. That leaves out the pointer field byte itself, so even with a pointer field of 0 patOffset lands on the pointer byte and not on table_id. Then the program loop starts at index 5 and compares against section_length minus 4. Those are positions relative to the section, but TSarray[i] reads them as absolute positions in the packet array, so the PIDs come from near the packet start. I have to fix both: skip one extra byte for the pointer field, and make the loop bounds relative to patOffset. Programs begin 5 bytes after the byte that follows section_length, which is patOffset + 3, and they end before the 4-byte CRC.

A test should cover the ffmpeg PAT with pointer field 0, giving {1: 4096}. It should cover a multi-program table where program 0 (the network PID) is left out of the map, read once behind pointer field 0 and once behind pointer field 3 with the same result. It should also check that a non-zero PID gives no PAT.